There is no test for opening a picture book from a list of several books. When the picture book viewer starts with more than one book, it asks which one to open by speaking each title through the running speech program. Users step to the next title with the forward key and confirm their choice. I want an automated test that goes through this flow end to end. It should check that the chosen book is the one that opens, so the spoken selection cannot quietly break.

The existing tests in this namespace drive forms inside Ui.Run, use a FakeSpeechProgram to capture what gets spoken, and use QuizKit helpers to build images, answer dialogs, send keys and read private fields. None of them starts frmShowPicturebook with a PictureBookList that holds more than one entry. That path probably opens an EasyListBrowser so the user can pick a book by ear. This path is where key handling or item ordering could go wrong unnoticed.

The plan is to build two one-page books, cat and dog, in a temp folder. Each is saved as a .pbo file and listed with a title like "About the cat". I start the fake speech program with a short pump so the form can find it. I register a QuizKit.Answer handler for the EasyListBrowser before showing the form, because the dialog is probably modal and blocks Show. Inside the handler I wait until the first title has been spoken. Then I send F4 through EasyListBrowser_KeyUp and assert that the dog title is now the last thing said. After that I send F5 to confirm. I call the handler directly rather than sending real keystrokes, which keeps the test independent of focus.

After the dialog closes, the test waits for rtbMessage to show the dog book's description. It also asserts the window title reads "Picturebook - " followed by the dog file path. Together these show that the selection drove the load, not just that the list was spoken. Waiting with Ui.WaitFor on speech and text avoids timing flakiness.